Rocket launchers in tower defence do not seem to work. A gun built on a colony shoots raiders down as it should, but nothing checks that a rocket ever reaches the raider it chases and takes its damage off, and the rocket's flight looks wrong. Rockets should fly to their target, hit it and deal their full damage, just as gun shots do. The existing raid test should also cover a rocket launcher next to the gun, so a rocket that never lands gets caught. That matters because rockets are a defence players build and rely on.

The raid test builds a gun (building 29) on the first colony and waits for wave 1. It then runs the battle under Speed(0.02f, 10f) for up to 500 steps. Each step it records where the gun's bullet is and where it is aimed, counts flights and checks the miss distance. At the end it checks the money paid for the kills and that the storage survived. Rockets are never built in this test. In the bullet script, rocket mode shares the gun shot's movement: it translates along -transform.forward in world space. In rocket mode the rotation is steered toward the target, so that world-space move probably does not follow the heading the rocket is turning to. I am switching rocket mode to move in its own space and leaving plain shots in world space, because the gun test already shows they fly true.

To pin this down I am adding a rocket launcher (building 93) on the same colony, away from the gun, and taking its bullet component. Detecting a hit needs no hooks inside the bullet. Each step, while the rocket is enabled, I remember its Target and that target's HP. On the first step after the rocket turns off, if the remembered target lost at least DMGCNTR HP, I count a rocket hit. The gun could also be hitting the same raider in that window and make the drop look bigger, so the check is "at least", not "exactly". If the rocket gets switched off for some other reason, such as its target dying, the HP check should keep that from counting as a hit. The test then asserts that at least one rocket hit happened.

The timing matters. At time scale 10 a rocket's step per frame is probably too long to land inside the close-range check (sqrMagnitude under 20) before it passes the raider. So I am running the battle at Speed(0.02f, 1f), the game's own pace, and raising the step limit from 500 to 5000 because the fight now takes longer in real steps. Once the raiders are gone I set Speed(0.02f, 10f) again, so the rest of the test keeps its old pace. That covers waiting for EnemySignal to fall and for wave 2.

The money assertion stays money + 200 + 100 + 3 * 50. That works only if kills pay the same reward whether a gun shot or a rocket makes them, so I still need to check how kills are credited. The test name and its comment should also describe two defenders now, and the comment needs to note the rocket hit. The gun's flight and miss checks stay as they are.